The version-dispatching setter for WorkOrCompensatoryType, and the DeclareMonthTotalResponse constructor next to it, store a value through one-shot temporary locals (`s`, `by`) that add nothing. Assign directly instead, so these wrappers read cleanly and behave exactly as before.

In the setter, the value is as-cast to the V5 WorkOrCompensatoryType and then to the V4 one. On a match, a wrapper (WorkOrCompensatoryType.V5 or .V4) goes into a local `s`, which is assigned to `this.strategy` before returning. The local is used once and adds only noise, so I assign the new wrapper straight to `this.strategy`. The order of checks, the early returns and the fallthrough to the exception for null or unknown types all stay as they are. In particular, a null value still passes both casts and fails on GetType(), as the existing comment says.

The DeclareMonthTotalResponse constructor copies `content` into `by` only to cast it to IEnvelope, so I cast `content` directly. Since the behaviour does not change, existing tests should hold. Still worth pinning down: V5 and V4 inputs pick the right wrapper, and null or foreign types still throw.